Several event handlers and controls in the WinForms app have misleading names. The 50 ms timer's Tick handler is called casovac25ms_Tick, so its own doc comment has to say "despite its name." The manual data-refresh menu item is wired to a designer-generated btnAktualizaceDat_Click_1, and an empty btnAktualizaceDat_Click sits next to it. The profile form's Load handler uses a name that doesn't match the form (FormProfilNastaveni_Load on FormNastaveniProfil). The controller-type options are RadioButtons but are named like checkboxes (chkRegulace…), and one is named "Dvoutvrdy" while its label reads "dvoupolohový". I want all of these names to match what they are and what the UI shows, so the code stops misleading readers. Behaviour must not change.

The main form has two click handlers for the same button. btnAktualizaceDat_Click is empty and wired to nothing. btnAktualizaceDat_Click_1, the one the designer hooks to Click, sends Serial.Poslat(1, ""). The timer field is already casovac50ms with Interval 50, but its handler is still casovac25ms_Tick. I'll delete the empty stub, rename the real handler to the plain btnAktualizaceDat_Click, and rename the tick handler to casovac50ms_Tick. Its comment can then drop the "despite its name" caveat. In both cases I have to update the designer's `+= new System.EventHandler(...)` subscription in the same file, or the build fails. The order matters for the button: the stub has to be gone before the rename, or there would be two methods with the same name.

The same cleanup applies elsewhere. FormProfilNastaveni_Load becomes FormNastaveniProfil_Load, in both the form code and its designer Load subscription. In the controller dialog, chkRegulaceP, chkRegulacePID and chkRegulaceDvoutvrdy become radioRegulaceP, radioRegulacePID and radioRegulaceDvoupolohova. That means changing the field declarations, the designer property blocks, the Name strings, and the load/save mapping code. The 0/1/2/3 type mapping, and the fallback to PID when nothing is checked, stay as they are.

The tests look up members by name through reflection (Zavolat, Prvek). A missed rename there would fail at runtime rather than at compile time, so those string literals have to be updated too. Once they are, the existing tests should confirm that the timer still sends the action-value frames, that the manual refresh still sends frame 1, and that the on/off option is still found.